Rotation-dependent behaviour is unreliable. When a transform's z rotation is stored as a value just below a right angle, for example 89.99, pieces resolve to the wrong direction. Typical symptoms are conveyor neighbours that are not found, taxiway pieces that do not flip, and "behind"/"in front" positions that come out wrong. Angle reads should give the intended quarter rotation.

In GetPositionBehind and GetNearestNodePositionInFront I read referenceTransform.eulerAngles.z with an (int) cast. That cast truncates toward zero. Euler angles that come back from quaternions are often slightly off, so a transform visually at 90 can report 89.9999 and truncate to 89. GetPositionBehind then presumably checks for exact angles and misses. GetNearestNodePositionInFront passes the value through CorrectNegativeAngleValue and RoundAngleToQuarterValue, and may still come out wrong depending on how those two treat 89. Rounding to the nearest integer with Mathf.RoundToInt fixes the source of the error. Adding an epsilon comparison at every check would mean much more rewriting.

The same truncation pattern appears in CargoBayController.NotifyOnPlaced, ConveyorBeltScannerController.NotifyOnPlaced, TaxiwayCenterBuilder and ConveyorBeltSystemController's neighbour lookup, so all of them need the same change. The (int) casts on neighbour.beltRotation.z in ConveyorBeltSystemController are a separate value that this fix does not touch. They probably still deserve a look.

An edge case is 359.9999: it rounds to 360, and the existing checks probably handle that. A test should set rotations like 89.9999 and 179.9999 and assert the right direction.